The client form gates its account grids and purchase grids with older, generic rights. The application's rights are being regrouped into clearer, module-specific read permissions, and elsewhere in the code checks are already moving to the new set. On this form, the accounts and purchases grids should follow the client module's own read rights for accounts and for purchases. That way, what an administrator grants for client data decides what a user can browse here, in both the regular and the distributor sections.

The form builds four browse controls. browseComptes and browseComptesDist both set their Rights property to IOLicence.CSTRights.ComptesClient. browseAchats and browseAchatsDist both set it to IOLicence.CSTRights.AchatsClient. These values name broad concepts rather than the read permission for the client module. That no longer fits how rights are being organised. Other checks in the project are already being pointed at reorganised members: the purchase-price checks use PaFicheST, labels use AllowEtiquette, and menu separators use NoRightsNeeded.

My plan is to assign the client module's dedicated read rights: Client_ReadCompte for the two account grids and Client_ReadAchats for the two purchase grids. There is another route, which is to keep the old members around as aliases and leave this form alone. That would leave two names for one permission and invite drift. Since the surrounding code is moving to the new members outright, I would rather do the same here.

The main edge case is consistency between the regular and the "Dist" grids. They show the same kind of data. If they ended up on different rights, a user could be refused accounts in one tab and shown them in the other. So both pairs change together, and nothing else about the controls moves; location, size, name and SQL settings stay as they are.

Other uses of ComptesClient and AchatsClient across the project still need a look, as do the places where these rights are granted to roles. If those are not aligned, users may suddenly lose access.

A test should pin down two cases:
- A user holding only the client account read right sees both account grids but neither purchase grid.
- A user holding only the purchase read right gets the reverse.